When several levels unlock at once, only the last one's unlock effect is cleaned up. The effects on the other levels stay in the scene and pile up. Each unlock effect should disappear shortly after it plays, however many levels unlock together.

In both unlock branches, UnLockMgr instantiates an effect for each newly unlocked copy, parents it next to m_Copy[copyIDTemp - 1], and stores it in m_TempFX. It also reschedules HideLock and overwrites m_Temp. The existing comment already notes that only the last level in the list gets its lock hidden. m_TempFX is a single field, so earlier effects lose their only reference. Whatever cleans up m_TempFX, probably HideLock, can reach just the last one.

I'll have each effect schedule its own removal with Destroy(fx, 0.7f). That matches the 0.7 s HideLock delay and needs no list bookkeeping. Collecting the effects into a list for HideLock would also work, but it would tie cleanup to a rescheduled Invoke that fires once per unlocked level. I'll update the comment to say each effect now removes itself. I still need to check whether HideLock also destroys m_TempFX. If it does, that destroy becomes redundant, and it should tolerate the object already being gone. A test should unlock several levels in one pass and confirm that no effect objects remain after about 0.7 s.